The date branch in the workflow auto-start calculation code casts `ddAttribute.Model.UiControl` to `IClassInitialiser` three times just to read its `dateformat` attribute. These casts add noise and hide what the check does. The line should read plainly and behave exactly as it does now.

When `ddAttribute.Value` is a `DateTime`, the code builds a format string for `ToCalculationString`. It uses the control's `dateformat` entry if `UiControl` is non-null, has a non-null `Attributes` collection and that collection contains the key. Otherwise it passes `string.Empty`. Every access to `Attributes` goes through an explicit `(IClassInitialiser)` cast. I think `UiControl` probably already exposes `Attributes` through its declared type, which would make the casts redundant. I still need to confirm that on the type of `UiControl` before dropping them.

Other files are getting the same cleanup of redundant casts, so I am applying it here too. The null checks, the `ContainsKey("dateformat")` test, `Convert.ToString` and the empty-string fallback all stay as they are. An existing test, or a new one, should confirm that a date with a `dateformat` still uses that format, and that a null control or a missing key still falls back to empty.